The form tests for saving (the BMP facility and water balance screens) still copy each bound text box into the data row before saving. This works around Mono's BindingSource.EndEdit, which does not do that copy. Because of it, the tests cannot show whether the screens themselves commit what the user typed or computed. Saving should commit those edits on its own, and the tests should save the way a user does, without reaching into the form's internals.

Right now the test helper Save takes the form and the name of a BindingSource field. It finds that private field by reflection and calls WriteValue on every Binding in its CurrencyManager. Only after that does it start a Timer with a 50 ms interval to close the confirmation MessageBox that the save helpers show. The comment says this covers Mono's EndEdit, which does not pull the bound boxes into the row the way .NET does. The trouble is that the test does work the application should do. A form that fails to commit its edits under Mono would still pass, for example the "Design Satisfactory" remark set by cmdBRtreatment_Click or the "Losses Exceed Inflow!" remark set by cmdCompute_Click.

I'll remove the binding-source parameter and the WriteValue loop, so Save only clicks through the MessageBox. Both call sites become Save(f). The forms' save paths probably need to push their bindings themselves before EndEdit. I still need to check each save helper for that. A test should confirm that values set just before a save actually reach the stored row.